The Klondike solver and the Freecell solver each carry their own hand-written binary heap for the open list: private Push and Pop methods working on a plain List, with the same sift-up and sift-down logic written out twice. The copies have already drifted in style, and any fix or tuning has to be made in both places. The open list should be one piece of code shared by both solvers. Their search order must stay exactly as it is today, so the same inputs still give the same solutions and results.

Today the Klondike solver keeps `heap` as a `List<Open>` and has private `Push` and `Pop` methods. `Push` appends an item and sifts it up while `Before(heap[i], heap[(i - 1) / 2])` holds. `Pop` moves the last element to the root and sifts it down, choosing the child that comes `Before` the current best. The Freecell solver has the same algorithm over `List<Node>`, but it uses a separate `Swap` helper and different variable names. The ordering in both lives in a `Before` comparison. For Freecell, that comparison is a static method that compares `Score` and breaks ties on the larger `Order`.

I plan to move the heap into one generic class. It will take the ordering as a `Func<T, T, bool>` in its constructor and expose `Count`, `Push`, `Pop` and `Clear`. Passing the existing `Before` methods as delegates keeps each solver's priority and tie-break rules next to the data they compare, so the heap does not need to know about `Open` or `Node`. Making `T` constrained to `IComparable` would also work. I prefer the delegate because `Before` is a "comes first" test rather than a three-way comparison, and it can be passed as-is.

The sift loops must stay exactly the same. The parent index is `(i - 1) / 2`, the children are `2 * i + 1` and `2 * i + 2`, bounded by `Count`, and items swap only when strictly `Before`. That way pop order, including ties, matches today, and the solvers return the same solutions. One edge case: `Pop` on the last item replaces index 0 with itself and then removes it, which leaves the heap empty. Both callers guard with `heap.Count > 0`, so popping an empty heap does not happen. In the Klondike file, the `heap` field becomes `new SolverHeap<Open>(Before)`, and the three call sites become `heap.Push`/`heap.Pop`. Freecell needs the same treatment, plus removal of its `Swap`. Anything else in either file that reads `heap` as a List, such as indexing or clearing, still needs a look.

A test should push items with equal priority and different orders, then check that pops come out in the order `Before` defines. A second test should check that after random pushes, a full drain is sorted. Running a fixed deal through each solver before and after the refactor should give the same move list.